Several public members of the Recorder class that keep track of audio-device changes have misspelled names: ChanageVoiceList, ChangeVoiceChanneTimes, ChanneIsNoContains and AddChnneItem. The class summary and the view-model comments repeat the misspelling. Every caller in the client view model and the recorder tests has to type these garbled names. That makes the code hard to search and read, and easy to get wrong. The members should have correctly spelled names that say what they do. Their behaviour must stay exactly as it is now.

Recorder keeps a list of VoiceChannelItem entries, one per finished part. When the default audio device changes, SwitchPart joins the current part and reads the clock once. It then lists the current file with the time since ChangeVoiceChanneTimes, moves that mark to now, and starts a new part file. At stop, the view model checks whether the current file is already listed. If it is not, the view model adds it, and either way it hands the whole list to CameraHelper.CombineVideo. All of this works. The problem is only the names: "Chanage", "Channe", "Chnne", and "IsNoContains", which reads backwards from what it means.

I'll rename ChanageVoiceList to ChangeVoiceList and ChangeVoiceChanneTimes to ChangeVoiceChannelTimes, since both keep their shape and only lose the typo. AddChnneItem becomes AddChannelItem. ChanneIsNoContains returns true when no listed item has the given path, so I'll call it ChannelIsNotListed. That name states the true case directly and keeps callers' "== true" checks readable. I won't add the old names as obsolete forwarders. These look like in-project members, and the known callers are the client view model and the tests, so I'll update them together. A search of the rest of the project for the old spellings is still worth doing. The summary comment and the view-model comments that mention the list need the same fix. RecordMillisencond is also misspelled, but I'll leave it for now to keep this change narrow.

Nothing about behaviour changes. The bodies stay the same apart from the names they refer to. The tests should keep checking the same things under the new names. With no device switch, the list stays empty. After SwitchPart, exactly one item is listed, its RecordMillisecond equals ChangeVoiceChannelTimes, and the current path gets the "_1" suffix. ChannelIsNotListed is true for the new current file before AddChannelItem and false after it, and CombineVideo joins both files in order.